When an OR combines operands and some of them keep a condition that cannot be fully expressed as index ranges, their children are still pruned from the condition. Records can then slip through unchecked. An OR should drop its children only when every operand has been turned entirely into ranges.

Right now CalculateDominantLogical gathers child results into subNodes and then adds all of them to dominantNodes whenever the node is not cut short. The doc comment already says that for OR a single unrestricted child blocks pruning. But once every OR child yields some range, everything gets pruned, even when one child only partly maps to ranges and still carries a residual condition. The union of ranges is then a superset used to narrow the read, while the residual filter is lost. That is wrong for OR. AND is fine, because intersecting ranges and keeping the leftovers of each operand still evaluates correctly.

So for OR, I add subNodes only if PruneCondition(child, subNodes) returns null for every operand, meaning each child disappears completely. AND keeps its current behaviour. I also update the summary comment. A test should run an OR in which one operand is an indexed comparison combined with a non-indexed condition, and check that the remaining condition is kept and the wrong rows are excluded. It should also confirm that a pure OR of indexed ranges is still pruned. I still need to check that PruneCondition has no side effects on subNodes.